When a bullet ricochets, its remaining range is reduced by the wrong distance, so ricocheting shots travel farther or shorter than they should. Also, the push a bullet gives a hit rigidbody after impact is not reliably applied on a physics step. Ricochet range should reflect the full distance flown since the shot or the last bounce, and the impact force should be applied in sync with physics.

In the ricochet branch, bulletData.range is reduced by hit.distance before the sine-of-angle scaling. hit.distance is the length of the current cast only, which probably starts from this step's position rather than from where the shot began. So the range already flown is under-counted, and a ricochet keeps too much range. I want to subtract the distance from originPosition to hit.point. originPosition then has to move to hit.point at the bounce, alongside bulletData.pos. Otherwise a second ricochet would subtract the whole path from the muzzle again, even though the first bounce already took its share. Resetting it also makes any later range check measure from the bounce point. Other readers of originPosition still need a look to confirm this reset does not break them.

The second issue is the coroutine that waits before calling AddForceAtPosition on hit.rigidbody. It yields typeof(WaitForFixedUpdate), which is a Type object, not a yield instruction. Unity probably treats it as a plain one-frame wait, so the force is not tied to the fixed step. Yielding new WaitForFixedUpdate() fixes that. A test should fire a ricochet at a known point and check that the remaining range uses the distance from the origin and then from the bounce point. It should also check that the rigidbody receives the force after a fixed update.